The trouble tree that lists outputs, sirens, keypads, codes and zones still reads each node's label with a lookup behaviour that no longer fits how those labels are registered in the bank. The label and full-name items are now registered under one common behaviour, and the operation directions have new names, but this screen still uses the old lookup mode. The trouble tree should read its labels the same way they are registered, so that each node named "n. label" shows the label the user actually stored and stays consistent with the rest of the panel screens.

Right now, each category block in the trouble-tree builder collects its sub-troubles. When there is at least one, it looks up a label item from _assistant.Bank with TagItemBehavior.RetrieveBankKeyValueIfNotExists and builds the node text as the index plus the label's Value cast to string. This happens the same way for Output.GetOutputLabel, Sounders.GetLabel, Keypad.GetLabel, Codes.GetFullName and Zone.GetLabel. The guard is the same each time: the label is read only when gtl_subitems.Count is above zero.

The cause is a wider cleanup of the bank behaviours. Elsewhere, the places that register these same label items are moving from TagItemBehavior.Self and TriggerPathWay to TagItemBehavior.Stored. The tagOperationDirection members are also being renamed, for example ToMe becomes Receive, FromMe becomes Send and ToDefaults becomes RestoreDefaults. If the trouble tree keeps asking for the old fallback behaviour, it no longer matches how the items go in. Once the old member is gone it probably won't compile either. So I switch all five lookups to Stored so that reads and registrations agree.

I could keep a special fallback-to-default mode just for this screen. But the registration side now puts every label in as Stored, so a separate read mode would bring back the split this cleanup is removing. Changing only the behaviour argument keeps the node format, the Count guard and GenerateTroubleNode untouched. That keeps the change small.

The edge case I care about is a label that is missing or empty. The comment above the codes lookup says the lookup falls back to the bank default when the item does not exist, so the node still gets a name. I need to check what GetItem does with Stored when the key is absent. If it returns null, then reading .Value will throw. If Value is null, the interpolation just shows "n. " with no name. If Stored no longer gives that fallback, the comment becomes wrong and must be reworded. The zone comment about limiting bank lookups to the zones shown is still accurate. I also need to check that the voice module, zone expander and bus expander labels, which are registered as Stored elsewhere, are not read anywhere else with the old mode. Any other reader of TagItemBehavior members that are being removed has to be updated too.

A test should build a bank whose label and full-name items are registered as Stored and give one index in each category a trouble. It should then check that the generated node text is the index, a dot, a space and the stored label. It should also check that indices with no troubles produce no node. A further case should leave one label unregistered and pin down what the tree does then: no exception, and whatever name the chosen behaviour yields.